The modern health bar never appears. When the player looks at a living enemy, nothing is drawn over it. Aiming at an enemy should show a bar over its head with its name and current health, and the bar should follow damage. Looking away should hide it.

In this class, ShowEnemy, SetPosition, SetScale, ShowBar and Hide all have empty bodies. The sight checker in the same namespace is getting its own logic so that it calls these members. Once it does, nothing would reach the view until they forward to it. ShowEnemy needs to turn currentHp into a fraction of model.MaxHP, clamped to 0..1. A MaxHP of zero or less must give 0 and not a divide by zero. It then shows the bar, sets the localized name from NameKey together with that fraction, and shows the second line keyed by Uid. SetPosition passes the point straight to the view. SetScale sets the view's localScale uniformly.

ShowBar checks _view.IsShown first and only calls Show or Hide when the state actually changes. ShowEnemy runs every frame while an enemy stays in sight, so without that check the view would be shown again and again. Hide is simply ShowBar(false).

A test should place an enemy in the middle of the screen. It should assert that the view is shown and that the fill line is full. After 40 damage out of 100, the fill should be at 0.6. After the enemy moves out of the sight line, the view should be hidden.